When signing in, the login page follows whatever address is passed in its `ref` parameter, including one on a different site. The login cookie can also be read by page script. After sign-in, users should only return to pages on this site, and the cookie should be HttpOnly.

Today the login page takes `ref`, or falls back to "FilesExplorer.aspx" when it is empty, and redirects there after a good password. Nothing checks where that address points. The "RalroZoFilesNetInfo" cookie holding SpbUserId and SpbUserPwd is added without HttpOnly.

I resolve `ref` against Request.Url with Uri.TryCreate and keep it only if the scheme-and-authority part matches the current request. I also reject it if it contains a backslash, since some browsers treat a backslash as a slash. Anything else drops back to "FilesExplorer.aspx", so the normal home-folder redirect still applies. Comparing resolved authorities is simpler than a prefix check on the raw string, and it covers relative, absolute and protocol-relative forms. The cookie just gets HttpOnly = true.

In the login test I assert that the cookie is HttpOnly. I also check that an encoded relative ref like FilesUser.aspx?p=2 lands on /FilesUser.aspx?p=2. Finally, an absolute ref to another host must end at FilesExplorer.aspx?path=/files/alice/, as a plain login does.